Two faults in the Lua panel helpers. Setting an effect always instantiates the hard-coded "Level up" resource, whatever effect name Lua asks for. Registering a slider change on a path that already has one throws instead of rebinding it. Both break panel scripts that reuse effects or re-bind sliders.

The effect lookup caches instances in EffectList keyed by strName. On a cache miss it loads Resources "Level up" rather than strName. So every new effect is the "Level up" prefab, and it is stored under the requested name. The fix is to load strName. The test should use a named effect such as fx_star under a parent and check that its child, spark, exists under fx_star(Clone).

For sliders, addSliderChange calls Sliders.Add(path, luafunc), and Add throws when the path is already registered. I want a re-registration to replace the function, the way AddClick does. So I assign through the indexer and note beforehand whether the key already existed. If it did, I remove the old listeners from onValueChanged before adding the new one. Otherwise both the old and the new functions would fire.

The entry is still stored before the Slider component check. When that check fails, the stale entry remains until ClearClick, as before.

A test should register the same slider path twice and confirm that only the second function runs.